Several local variables across the Hub UI code have placeholder-style names with numeric suffixes, such as `x2` for the chip's icon rectangle. These names hide what the values are. Rename them to describe their role, so the drawing code is easier to read and maintain, and leave behaviour unchanged.

In the chip-drawing code here, when a button is wanted, a 16px rectangle is built sitting 24px in from the chip's right edge and 7px down. That rectangle is stored as `x2` and passed to `HubKit.BareIcon` with the favorite or cancel texture. The name `x2` reads like a second x coordinate, not a rectangle, and that is misleading next to real coordinates. I'll call it `iconBox`, which matches the comment above it and the `box` it is derived from. The other Hub files have the same pattern: `inst2`, `art2`, `oldClip2`, `width2`, `id2` and `size2` each become a descriptive name.

This is a pure local rename. Every use stays inside the same method, so nothing outside it needs to change, and the arguments, coordinates and icon choice stay identical. There is no runtime behaviour to test. I just need a clean build and a quick visual check that the chip icon still lands in the same place and still responds to clicks.